In the calculus choice stages (the ∫ 5 dx question, the area-under-a-curve check, and practice 1 and 2 of 5), the empty string passed as the third argument to `LessonStageData.AlGraphChoice` sits in a local called `prompt`. The nearby comments call it "the prompt" too. That argument is the stage's body text, and each stage already has a separate `question` that works as its prompt. A reader can easily mix the two up. The third argument should be named and described as the body, matching the parameter it feeds. Stage content and behaviour must not change.

Each of these four stage builders declares a `tag`, a `question`, and a const string `prompt` set to "". It then calls `LessonStageData.AlGraphChoice(tag, question, prompt, plane, …)`. The factory's third parameter is named `body`. It passes that value on to `AlBase` with the eyebrow and title. The `WithBody` helper beside it writes to `BodyText`, so this slot is very likely the stage's body copy. Calling it `prompt` here is misleading: the text the learner actually answers is `question`. The comments build on the wrong name with lines like "The prompt is left empty because the question and the graph labels carry the whole task."

This is a naming problem, not a behaviour problem. Every one of these values is an empty string, and nothing reads the local except the factory call. Other stage files use their own names for the same slot, such as `step`, `img` and `hint`. The factory itself names its first parameter `eb`. All of these are being moved to one vocabulary: eyebrow, title/question, body. I want this file to fit that vocabulary, so anyone reading any stage builder recognises the third argument at once.

I'm renaming the local `prompt` to `body` in each method and keeping it a `const string`. I'm also rewording each comment so it says "body" while keeping its explanation. One could argue for passing "" inline and dropping the local, but that loses the comment that explains why the body is empty. The named-local style is used across all the stage files, so I keep it. I'm leaving `tag` and `question` alone. `question` already describes its content well, and renaming it to `title` would only add churn without making anything clearer. The factory parameter names are outside this file's scope.

I need to check two small things. First, none of these methods may already declare something called `body`, or the rename would not compile. The parts I've read have no such local, but I'll look at each full method body before committing. Second, every mention of the old name has to change together: the declaration, the comment above it, and the argument at the call site. If one is missed, the build either breaks or keeps a confusing leftover. The comment "The body is empty for the same reason as the other choice stages" refers to the other stages. After the rename it still makes sense, because they all use the same wording.

Nothing else in this file depends on these locals. The plane specs, the choice arrays, the correct indices (all 0) and the feedback strings stay exactly as they are. The comments warning that the correct index has to move if the choices are reordered are still accurate and need no changes. Other stage files get the same rename in their own builders, but this file does not rely on any of those edits.

For testing, the key point is that the output does not change. Each of these four builders should still return a stage whose body text is empty. Its eyebrow should still be the same tag, such as "CHECK" or "PRACTICE 1 OF 5". Its title should be the same question string, and it should keep the same three choices with correct index 0 and the same feedback messages. A simple test could call each builder and compare those fields with fixed expected values. That would catch any argument accidentally swapped around `plane` during the edit.